The user account properties (disabled, normal account, password never expires, smart card required, password expired, encrypted-text password allowed) each depend on a userAccountControl bit. Those standard flag values should have readable names in one shared place, so the properties are clear and can be checked without a directory server.

The user properties read and set bits of userAccountControl, probably with bare hex literals that are hard to check against the standard ADS_USER_FLAG values. I'll declare those values once, as a public enum next to QueryLimit and the credentials in the shared class: 0x2, 0x80, 0x200, 0x10000, 0x40000 and 0x800000. An enum fits this better than scattered const ints, because each name documents its flag. I only list the flags these properties need, not the whole Windows set.

The cUserInfo properties then need a look so that they test and mask against these names. Their behaviour must stay the same. Tests should pin it down without a server. With a null userAccountControl, the getters keep their current results, and setting a flag leaves the value null. Starting from 0x202, toggling each property sets or clears only its own bit. 0x800000 reads as password expired.